The Pólizas, Cuentas and Balanza screens each build the same XML save-file dialog in their own click handlers. Any fix to how the file is picked has to be made three times, and the copies can drift apart. The three screens should share one behaviour for picking the file.

Today btnSelectedSaveFile_Click in the Polizas screen, and its twins in Cuentas and Balanza, each create a Microsoft.Win32.SaveFileDialog. Each sets InitialDirectory from SpecialFolder.MyComputer, which yields an empty string, so the dialog picks its own default folder. Each seeds FileName from viewModel.PathFileName, sets a title and an XML filter, and writes the chosen name back only when ShowDialog returns true. Only the Polizas copy carries comments, and the titles differ: Balanza uses "Guardar XML Balanza". I'm moving this into a static elegirArchivo(pathFileName, titulo) on the shared Dialogs helper. It sits there because the report-result message box moves to that same class, as mostrarResultado. I'm choosing a helper that returns the chosen path, or the given path on cancel, over one that mutates the view model. That way each handler stays a single assignment.

One edge to watch: on cancel or close the handler now assigns PathFileName to itself rather than skipping the assignment. That is only harmless if the view model's setter tolerates being given the same value, and I still need to check it. Polizas uses the qualified Dialogs.ArchivosSat name, while Cuentas and Balanza add a using directive. A test should pin that a non-true ShowDialog result returns the original path and that the title is passed through unchanged.